On the first chart the control shows, the single-click handler runs on a double-click instead of a plain click. Its unregistering code also fails to detach it. A single click on the chart should run the click handling, and unregistering should fully remove it.

Right now, the first time a chart passes through here (while isSingleClickLoaded is false), chart_MouseClick is attached to the chart's MouseDoubleClick as a HitTestEventHandler. Every chart also gets chart_MouseDoubleClick on the same event. So a double-click on that first chart fires both handlers, and a single click fires neither. UnregisterChartEvent takes chart_MouseClick off the Click of the chart's first child control, so the attach and detach do not match. I'll confirm that against UnregisterChartEvent itself.

I will attach chart_MouseClick to defaultChartType.Controls[0].Click as a System.EventHandler, the same place the unregister code detaches it. Hooking MouseClick on the chart itself would not help, because the unregister code would still miss it. chart_MouseClick's signature must fit EventHandler's (object, EventArgs), so I need to check that and adjust any use of hit-test arguments inside it. Controls[0] assumes the chart has at least one child. If it has none, the indexer throws inside the existing try.

A test should check three things. A single click on the first chart runs chart_MouseClick once. A double-click no longer runs it. After UnregisterChartEvent, a click does nothing.